The nested hook container classes under BossMutantIntroCutscene's hooks have short, meaningless names, zs and zr. A modder who wants to hook the WaitForPlayerView or WaitForBossSpawn coroutine state machines cannot tell which class holds which hooks without reading the event bodies. The same problem exists across other hook files. These containers should have readable names that say which iterator they cover, so that subscribing code is self-explanatory. The doc comments that refer to them should be updated to match.

Right now BossMutantIntroCutscene exposes two nested static classes, zs and zr. Each holds delegate types and events that patch a compiler state machine: _WaitForPlayerView_d__62 for zs and _WaitForBossSpawn_d__57 for zr. Each event resolves its target through AccessTools.Method with nameof of the event name and adds or removes the handler through HookManager. So the container's name has no effect on which method gets patched. It only matters to callers, and those names are unclear. I will rename them to WaitForPlayerViewIterator and WaitForBossSpawnIterator, which follows the pattern of naming iterator containers after the coroutine they belong to.

zr is declared partial. Another file also declares a partial zr, in Sons.Animation.PlayerControl, and that one needs the same rename. If both are nested in the same outer type, diverging names would split one class into two. Whether they actually merge still needs a look, but the safe move is to rename both together. The doc comment on the WaitForBossSpawn Reset hook and the inline comment under it both mention zs, so they must be updated too, or they will point at a type that no longer exists. Any mod or test code that references Hooks.zs or Hooks.zr will break at compile time and needs updating. Probably that means searching the whole project for those identifiers.

A test should confirm that subscribing to WaitForBossSpawnIterator.System_Collections_IEnumerator_Reset still resolves a non-null method on _WaitForBossSpawn_d__57, and likewise for the WaitForPlayerView events. That pins down that the rename left the lookups untouched.